Many test classes (shop, gacha, album, camera and others) extract the block printed by a "show" command from a play transcript by calling a helper that lives on the item test class. This makes every test class depend on an unrelated sibling test class just to read output. The extraction belongs with the shared server that produces the transcript. After this, each test class reads shown blocks the same way, with no cross-test references, and helpers that are used only inside one test class stay private to it.

Right now ShopTests calls ItemTests.Shown(output, path) to pull out the block a "show path" command printed. Sometimes it passes a third argument such as "tab2", which probably anchors the search after that marker in the transcript. GachaTests, AlbumTests and CameraTests do the same, and CameraTests also exposes Shot, Picture and PlayWith as internal, probably so that another test class can reuse them. The result is a web of test classes reaching into each other. A change to ItemTests, or moving or deleting it, would break shop, gacha, album and camera tests that have nothing to do with items.

Every one of these classes already holds a Server through the SharedServer fixture and already uses Server.ToHome. So Server is the natural home for transcript parsing: it owns Play, which produces the output, and it can own the function that reads it. I am putting Shown there as a static that keeps the same signature, the output, the path and the optional anchor. Then each call site only changes its qualifier from ItemTests to Server, and no assertion changes meaning. I could have made a separate static helper class, but that adds a new place to look for something that is plainly about the server's output.

The behaviour has to stay exactly the same, so this is a move and not a rewrite. It has to handle paths with slashes like "shopMain/bellLabel", clone suffixes like "dialogPopup(Clone)", indexed children like "grid#0", and the anchored form used by the tabs and gacha tests. ItemTests itself probably needs to call the moved version or drop its copy. Once nothing outside CameraTests uses Shot, Picture or PlayWith, those go back to private. I still need to check that no other test refers to them.

No new test is needed. The existing assertions are the check: shop balances "1200" then "1100", the tab filtering between 猫缶 and まくら, the gacha fish counts, and the album item counts should all pass unchanged. If any of them fails, the move has changed how the helper matches blocks.